Several handlers on this form misbehave. Saving printer settings writes the checkbox flag twice, so path.txt gets an extra line. After a wrong user/password message, the login loop keeps running on a closed connection. The dataGridView16 save accepts rows with columns 4 or 5 empty. A row whose type matches no known case still ends in the success message. Each of these should fail cleanly or write exactly what is expected.

In checkBox34_Click the settings go to path.txt one line each: printer, textBox86, textBox152 and the checkBox33 flag as "1" or "0". The flag is written twice, so the file has one line too many, and anything reading it back by position sees an extra entry. I drop the duplicate write. I also move the fallback of "13" for an empty textBox152 to the top of the handler, before the File.Exists check. That way the box already holds its default whatever that branch does. The test should expect exactly four lines, for example "yazici", "", "12", "1".

In the login code, after theConnection.Close() and the "KULLANICI-SIFRE HATASI..." message, the loop goes on. It probably works on a closed connection and may show the message again. A break stops it right there. Whether the surrounding code then acts on a half-finished login still needs a look.

In the dataGridView16 save, the empty-cell check only covers columns 0, 2 and 3. Nulls in columns 4 and 5 reach the inserts. I add them to the same check so the row fails with "SATIRDA HÜCRELER BOŞ GEÇİLEMEZ..." before anything is written. The switch over row types has no default, so an unknown value does nothing and the run still reaches olumlu2(). I add a default case that closes cnasb, calls olumsuz2() and returns, mirroring how the empty-cell path bails out. Rows processed before the bad one are already written; whether that needs a rollback is worth checking.